In the histogram transfer-function editor, a mark dragged right up next to its neighbour makes a one-pixel segment whose bar colour comes out wrong, because the interpolation divides zero by zero. There is also no way to delete an inner mark once it is placed. A one-pixel segment should take the left mark's colour, and the "clear" action should delete inner marks while leaving the two end markers in place.

The bar loop in the drawing code runs i from m1.x to m2.x-1 and computes percentage as (i-m1.x)/(m2.x-1-m1.x). When m2.x-1 equals m1.x, as happens when a mark is moved to one pixel before its neighbour, that is 0/0 and gives NaN. The NaN then feeds into the colour and into Color.FromArgb. I'll guard the division so that segment uses percentage 0, which means m1's colour. That matches what the lookup table already holds at the mark's own x. A test can move a mark to 199 next to one at 200 and check that bar pixel 199 is red.

For removal, I'm adding a "clear" case to the mark's mouse-down switch, next to the colour case. It only acts when p.moveable is true, so the end markers stay, since they cannot be moved either. It removes p from marks and from pBox.Controls, then calls drawLines. A test should click an inner mark and then an end mark. It should then expect two marks left, the removed mark's Parent to be null, and the lookup back on the linear grey ramp, including alpha.